The generic single-bin reader adapter in the WCF raw data client has redundant casts and temporary variables that only pass values straight through. This makes simple forwarding code harder to read. Tidy it up without changing behaviour, to match similar cleanups elsewhere in the client code.

SingleBinGenericDataReader builds its inner reader with new TSingleBinReader() and then casts the result to ISingleBinRawSampleReader2. The generic constraint already says TSingleBinReader implements ISingleBinRawSampleReader2 and has a parameterless constructor, so the conversion is implicit and the cast adds nothing. CreateReader stores the new ApplicationSideDictionaryScanReader in a local typed as IDisposable before returning it. ReadNextScan stores the result of TryReadNext in a local before returning it. Neither local is used for anything else, so I can return both expressions directly.

The cast of reader to ApplicationSideDictionaryScanReader inside ReadNextScan has to stay, because the interface hands in a plain IDisposable. Everything I am changing is a compile-time simplification. Object creation, the arguments passed through, and the return values do not change, so no new test is needed. The existing tests for reading scans through this adapter should simply keep passing. The other client files have matching cleanups, such as a renamed local and an unneeded as-cast after Find, so this fits with them.